The barcode tools only work on Windows. Under mono on Linux, the program either fails at startup or quietly ignores setting.ini. Generated images also never reach the save folder beside the exe. Both programs need to find setting.ini and write into save/ next to the executable on any OS, while still working on Windows.

Separately, running with the single argument "version" prints a blank line. It should print the program's assembly version.

This matters because the programs are going to be exercised by automated tests that run the built exe under mono and read the images back from save/.

The program works out its own folder by taking the executable's location and cutting it at the last backslash. Every later path is built by appending backslash fragments to that folder: the settings file, the save folder, and each saved image. On Windows this is fine. Under mono on Linux the location contains only forward slashes, so LastIndexOf("\\") returns -1. Remove with a negative index throws, and the program dies before it reads any setting. Even if the cut succeeded, "\setting.ini" and "\save\" are just ordinary characters in a Linux file name. The settings would be missed, and the images would land in oddly named entries next to the folder rather than inside a save directory.

For the cut, I'll search for System.IO.Path.DirectorySeparatorChar instead of a literal backslash. That returns the right position on both platforms. For the appended fragments, I'll switch to forward slashes. I considered rewriting every concatenation with Path.Combine, which is what the .NET API suggests. But the code builds paths in many near-identical blocks, and Windows accepts forward slashes just as happily. Swapping the separator keeps each edit small and easy to compare against the duplicated JPEG/PNG/BMP branches, which appear twice in this file. The result on Windows is a mixed path like "C:\dir/save/x.jpg". Windows resolves that correctly, so nothing regresses there.

The version case is its own small fix. The "version" branch calls Console.WriteLine() with nothing. The assembly object used to locate the executable, probably asm, is the natural source, so I'll print asm.GetName().Version. One thing to check is whether asm can be null at that point. The other program guards its entry assembly with a null check before using it, and this one should not throw on "version" when launched normally.

The same problems exist in Barcode_maker_faster, where __dirname is trimmed with the same backslash search and the same "\\save\\" concatenations are used. It gets the identical treatment so both tools behave alike. Any other place in either program that hardcodes a backslash also needs a look. I'm only certain about the settings and save paths.

The tests should start each built exe under mono from a fresh temporary folder containing its own setting.ini, with the working directory elsewhere. That way, a path resolved relative to the current directory instead of the exe folder would show up as a failure. They should assert the following:
- A JAN range produces exactly the expected files inside save/, named after the input digits with the configured extension.
- A barcode reader recovers the full code, including the check digit, from each image.
- A wrong digit count prints its error message and writes no images.
- Running with "version" prints a non-empty version.